When a property expression targets a field collection (IDataFields), evaluating or assigning it always uses the field from the object seen during type checking. Reusing the compiled expression against a different target reads or writes the wrong instance's field. Reads and writes should act on the current target.

Right now, when the source type is assignable to IDataFields, type checking caches the field object in _oField. The comment there says so plainly: this binds the node to the instance seen at type-check time. Evaluate then returns _oField.Value, and the setter assigns _oField.Value. Neither one looks at what Children[0] evaluates to now. So if the same expression tree is evaluated against another record, it still reads the first record's field and silently writes back into it.

I'll keep _oField as a per-type descriptor. The setter still needs _oField.Type for CustomBinder.Current.ChangeType. For the actual access, I'll evaluate Children[0] in the current environment, cast it to IDataFields, and index it by _strProperty, for both get and set. I'll also update the comment to match. The cast assumes the runtime object is still IDataFields, which type checking probably guarantees. If a later target lacks that key, the indexer's behaviour needs a look. A test should type-check against one field collection, evaluate and assign against a second one, and check that only the second one changes.